Tag values do not reliably cross between the wrapper and WtOPCSvr.dll. Every import and callback that carries an `object` value relies on the runtime to turn it into a COM VARIANT, and some runtimes do not do that. This affects creating, updating, reading and property-setting tags, device reads, and client write notifications. On those runtimes tags cannot be created or read at all. Integers of every width, float, double, bool, string and null should round-trip with their exact type preserved. Callers would also like the shorter quality names `OPC_Quality.Good` and `OPC_Quality.Bad`.

Today every `object` parameter in the DllImport declarations carries only `[In]` or `out`. That covers CreateTag, CreateSecureTag, UpdateTag and its timestamp, by-name and to-list variants, SetTagProperties, ReadTag and ReadTagWithTimeStamp. The callback delegates WriteNotifyProcess, WriteNotifyProcess2 and DeviceReadProcess are the same. So all of them depend on the runtime's built-in rule that marshals `object` as a VARIANT. Where that rule exists, things work. Where it does not, the call fails, and no tag value of any type gets through. The cause is this dependence on interop behaviour that the native side assumes but the runtime does not always provide.

I am going to attach a custom marshaler to each of those parameters with `MarshalAs(UnmanagedType.CustomMarshaler, MarshalTypeRef = typeof(VariantMarshaler))`. The marshaler writes and reads the 24-byte VARIANT layout itself: the vt at offset 0 and the value at offset 8. I considered two other approaches. One is to change the imports to take IntPtr and build the VARIANT inside each Do* wrapper. That touches every call site and spreads the layout logic around. The other is a managed VARIANT struct, which is awkward because the value is a union that can hold a BSTR pointer. The attribute route keeps every signature, every Do* method and every user-written callback unchanged, so existing user code still compiles.

Direction matters for each parameter. The `[In]` values on the create, update and property calls only need managed-to-native. ReadTag, ReadTagWithTimeStamp and DeviceReadProcess have `out` values that need native-to-managed. The `ref` value in the two write-notification delegates goes both ways, because the callback may rewrite the value before it goes back to the native caller. The delegates need the attribute just as much as the imports, since that is native code calling into managed code.

There are several edge cases. Null becomes VT_EMPTY. UInt64 has to be reinterpreted rather than converted, or large values overflow. Float keeps its 32-bit bit pattern. Bool becomes -1 or 0, as VARIANT_BOOL expects. A string becomes a BSTR, so its memory and the HGlobal block need freeing in the cleanup hooks; I still need to check that cleanup carefully. Any other type, such as DateTime or decimal, throws an ArgumentException with a clear message instead of passing garbage.

The quality aliases are small. I will add `Good = OPC_QUALITY_GOOD` and `Bad = OPC_QUALITY_BAD` after OPC_QUALITY_OUT_OF_SERVICE, which now needs a trailing comma. Because the aliases share values with the existing members, ToString on a quality may print either name. Comparisons are unaffected.

The tests should pin down exact type preservation, not just equal values. I will create a tag with each of 42, 7u, -5L, a short, a byte, 2.5, 1.5f, true, "text" and null. Each read-back should compare equal as a boxed object, so an int must not come back as a long. Updating a tag to a string with Bad quality should read back the same through ReadTagWithTimeStamp. DoUpdateTag before initialisation should return false. For write notifications, a client write should reach the callback with the written double. The callback's deviceError should reach the client. When the callback corrects the value through the `ref` parameter, the corrected value should be what the tag lists afterwards. The delegate must be kept alive for the whole test.